The jewel-polygon drawing in the die card paint code has redundant logic that makes it harder to read than it needs to be. The starting angle is set by a nested conditional whose d10 branch gives the same value as the default, and then it is set again for d6. A separate facet count duplicates the point count. The rendered output should stay exactly the same, but the code should state each fact once so later edits to the shapes do not drift out of sync.

Right now the polygon setup picks `n` from `Sides` (3, 6, 4, 10, or 6 by default). It then sets `start` with a ternary in which d10 and the fallback both give -90 and d6 gives -30. Right after that, an `if (Sides == 6)` sets `start = -30f` again. That second assignment does nothing, and the d10 arm is pointless. I can fold it all into one condition: d6 starts at -30 degrees and everything else starts at -90. No die changes its angle, and d10 throws away the computed points anyway and uses its hand-built six-point kite.

The facet loop uses `count`, which is just a copy of `n`, to loop and to wrap the last triangle's edge back to `pts[0]` through the modulo. Having two names for the same value suggests they could differ. If someone later changed one and not the other, the modulo would index the wrong point. So I'll drop `count`, use `n` directly, and reword the comment to say that `n` must equal `pts.Length`. That invariant still matters for d10. The replacement array has six points, and `n` falls to the default 6 for d10 because 10 isn't matched by any arm. If the kite ever gains or loses points, the loop bound has to follow it. I'll keep the comment saying so.

Nothing outside this method should depend on these locals. The gradient fill, the center point and the facet brushes all stay as they are. A useful check would render each supported die size (4, 6, 8, 10, 12, plus the default path) before and after the change and compare the pixels. Each one should come out identical, with d6 still rotated by -30 degrees and d10 still drawing six facets.